When I switch back to the GPX list page, a track I saved or downloaded on another page since my last visit is missing from the list. Returning to that page should show the current contents of the Logs folder, and any file I have open should stay in front.

Today the page-switch handler only sets PageControl.Visible = true when the user comes back to the pages. It never reloads anything, so gpxPage and mapPage keep the listing they built on an earlier visit. My fix is to call Init on both pages in that same branch, with a short comment. Init is probably already the method that scans the folder. I prefer this over watching the filesystem or having each save site tell the list, because a rescan at the moment the page appears covers every source of new files at once. The risk is that Init might reset the open view. The test therefore has to show that the graph view is still visible after the switch.

In the existing test I copy Walk.gpx to Saved.gpx while the map page is shown, then set SelectedIndex = 2. The test then asserts that list.Count is 2 and that view.Visible is still true. Closing the view should remove its track from the map overlays, as it did before. The sort order after the rescan is not fixed, so the delete step picks Walk.gpx by its Filename instead of by index 0. After that the test checks that only Saved.gpx is left and that Walk.gpx is gone from disk.